The catalog service functions for item prices per supplier still build the supplier-price table object from the `WELVAVEX.Catalogos` namespace, but that table class now belongs with the price tables under `WELVAVEX.Precio`. These functions should use the `Precio` class so they get its single-supplier delete and its record list. Reading one supplier of an item, listing an item's suppliers as records or as a DataSet, and insert/update/delete should all keep working. Otherwise these calls probably no longer build or reach the wrong table class.

In this part of TCatalogo, four functions each create `WELVAVEX.Catalogos.TPrecioArticuloXProveedor` with `_Transaccion.Conexion` after `ValidarConexion(pConexion)`. The first sets `Col.Emp_Id`, `Col.Articulo_Id` and `Col.Prov_Id` and returns an error string. The second fills those same keys to get one `TRegPrecioArticuloXProveedor`. The third returns `objeto.Lista(pParam)`. The fourth returns `objeto.Data` when `objeto.List(pParam)` succeeds. The class these calls need is the partial `TPrecioArticuloXProveedor` that sits with the price tables. Its extra half has `Remove_Unitario`, which deletes by company, item and supplier, and `Lista`. So the `Catalogos` reference points at the wrong type.

I'll change each construction to the fully qualified `WELVAVEX.Precio.TPrecioArticuloXProveedor`. The code already names these types in full in the other TCatalogo functions. An `Imports` or an alias could clash if a `Catalogos` type with the same name still exists, so I'm avoiding those. The constructor argument and the `Col` members stay the same, so no other code in these functions needs to change. The other TCatalogo part with `PrecioArticuloXProveedor_Insert`, `_Update` and `_Delete` needs the same swap, for both the `mTable` declaration and its `New`. I still need to search the project for any other `Catalogos.TPrecioArticuloXProveedor` references.

Behaviour to note: `Lista` returns Nothing when the query fails and an empty list when the item has no suppliers, so callers of the third function should treat those two cases differently. A test should check four things. A delete with all three keys removes only that supplier's row. The record list comes back in `PAxP_Orden` order with an empty `Prov_Nombre` where the name is null. The DataSet path returns the same rows. The insert, update and delete paths still report errors through their message strings.